Only the Pairs mini-game scene gets the skip button today. The other level-sequence mini-games (Onet, Jigsaw, Square Puzzle and Word Search) have none, so the player can skip Pairs but no other mini-game. Every mini-game in the level sequence should hold the skip button, and its fill should start empty, as the real scenes set it. That way the hosted scenes match what the game expects in each mini-game.

Right now the roots dictionary builds each scene's objects. Only the PairsScene entry creates a "Skip Button" root with a SkipController, next to its PairsSceneController. The other mini-game entries (OnetScene, JigsawScene, SquarePuzzleScene, WordSearchScene) create only their controllers, so code in those scenes that looks for the skip button probably finds nothing. The button's fill is also left at whatever SkipController sets up, when the scenes start it empty.

I could add a CreateRoot call to each of the four other lambdas, but that repeats the same line five times and mixes a shared concern into per-scene setup. Instead I keep a static readonly array, skippable, holding the five mini-game IDs. The loop that creates the Main Camera and runs roots[id]() then adds the Skip Button after the scene's own roots when the ID is in that array. It sets fill.fillAmount to 0 right away. The Pairs entry goes back to a single-expression lambda, and its comment about the tutorial moves to the array. Creating the button after roots[id]() keeps the order of the other roots as it is. Pairs' button now comes after its controller, as it did before.

Using skippable.Contains needs System.Linq, which the file probably already imports because it calls ToArray; I still need to check that. I also need to check that SkipController exposes a public fill whose Image exists as soon as the component is added. A test should load each of the five scenes and assert that one Skip Button exists with fillAmount 0. It should also assert that scenes outside the array get no button.